When a carrier holds a throw charge steady, the rider's HUD mirror drops the throw bar after a short while, even though the carrier is still charging. The rider should keep seeing the charge for as long as the carrier holds it, not only while its values change.

The carrier's HUD state reaches the rider through a feed that decides per frame whether to send, via ShouldSend, and is delivered as event 188. My reading is that the feed probably suppresses a snapshot identical to the last one sent. Meanwhile the rider side probably treats a gap in updates as the charge having ended and hides throwGO. A held charge produces identical snapshots, so it goes quiet and gets hidden. Throttling duplicates is still right because it keeps bandwidth down. So I would rather have the feed resend an unchanged snapshot at a steady refresh interval than drop deduplication or lengthen the rider's timeout. A longer timeout would only delay the same failure.

The refresh interval has to sit comfortably inside whatever window the rider uses to judge staleness. A state that really changes must still go out at once. The test feeds the same CarrierHud every frame for 60 frames, sending only when ShouldSend allows, and runs the host each frame. It then asserts that gui.throwGO is still active and that no exceptions were logged. That pins down the behaviour end to end instead of testing the interval's exact value.